Several gauge behaviours are wrong or unguarded. A needle's shadow is lost when a gauge collection is cloned, so the copy draws without it. A spoked anchor that sits away from the gauge centre (non-zero Extent) draws its spoke joins around the gauge centre rather than its own origin, so the shape comes out distorted. Markers placed into a scale's marker collection by index, including through the non-generic IList indexer, must map values on that scale and trigger a redraw. Asking an axis for the numeric value of a non-numeric string should give NaN. All of this needs tests.

The gauge tests already clone a gauge collection, move the needle, and check the drawn needle polygon and the scale arc. They never turn on the needle's shadow. The needle's Clone copies the stroke, visibility and width settings but not Shadow, so a cloned needle silently loses it. I'm making Clone copy the shadow. In the existing clone test I set needle.Shadow.Visible to true before cloning and assert that exactly one polygon in the rendered scene has its third point at the needle tip offset by (2, 2). That proves the shadow survived the clone and follows the moved needle.

The spoked anchor works out an origin but then builds the connecting lines between spoke arcs with Geometry.EllipsePointAlternate around gaugeCenter. As long as the anchor sits on the centre this goes unnoticed. Once Extent moves it outward, the arcs are drawn at the right place but the joining lines run back toward the middle of the gauge, which inflates the path. The fix is to use origin for every EllipsePointAlternate call and drop gaugeCenter entirely. Offsetting the arcs to match the centre would be the wrong way round. The test sets Extent 50, SpokeSweep 30 and SpokeDepth 50, takes the anchor's Path from the render, and asserts its bounds stay roughly 19 to 21 in both width and height. A path pulled back to the centre would be far wider.

For markers, I want both setters to leave the marker attached to its scale. That means the typed scale.Markers[0] and the IList indexer reached through a cast. The untyped path probably skips the parenting logic the typed one has, so I'm checking a Map result of 234 at 30 on the typed needle and 252 at 40 on the untyped one. I also assert that setting through IList bumps the component's InvalidateCount, because a swapped marker has to redraw. The cast needs System.Collections imported.

Finally, in the axis test I add a check that NumericOf("ten") yields NaN. A non-numeric string should come back as not-a-number rather than as some value that quietly lands on the scale. I still need to look at how NumericOf parses today to see whether it needs a change alongside this.